The admin page for banned IPs uses cryptic local names in its delete and edit handlers, such as arr, iD, b, ID and n. ID and iD differ only by letter case. This makes the handlers hard to read and easy to misread. The same cleanup is happening across other admin pages. It should give clear, descriptive names with no change in behaviour.

The delete handler reads checkedValue from the form and returns early if it is empty. Otherwise it splits the value on commas. Each part that parses as a positive int goes to ban_ip.delone, and the boolean that comes back from the last such call decides whether msg becomes "删除失败". The edit handler reads id_text and ip_text. It returns early if ip is empty or the id does not parse, and otherwise calls ban_ip.editip, setting "更新失败" on failure. None of that logic needs to change. The trouble is the naming: ID in one method and iD in the other differ only by case, n hides that it is the parsed id, and b and arr say nothing.

I rename arr to ids, iD to id and b to deleted. In the edit handler, ID becomes idText and n becomes id, so the raw string and the parsed number are clearly separate. Each method has its own scope, so reusing the name id in both does not clash. The form field names and the ban_ip calls stay exactly as they are. Nothing outside the page reads these locals. A quick check should confirm that deleting a batch and editing a row still give the same messages, and that a non-numeric id still exits without a call.